When a network-only file such as sample.nwk11 is converted, the geometry output has the wrong number of "Junc L&A=" lines in a junction block. HEC-RAS wants one length fewer than the number of reaches at the junction. The converter should write exactly that count whether or not cross sections are read, so that HEC-RAS accepts the file.

The junction writer loops over every entry in LengthAcross and writes one "Junc L&A=" line for each. The form shortens LengthAcross only when sections are read. With a network-only input the list keeps its full length, so the junction gets one length too many. I could trim the list in the form for the network-only path too, but that logic sits apart from the writer and is easy to miss again. I would rather have Write own the rule. It loops to nUpRiverReaches + nDnRiverReaches − 1 and indexes LengthAcross. When sections are read and the list is already short, the output is unchanged. The new bound assumes LengthAcross always holds at least reaches − 1 entries. That is probably true but still needs a look. I will also update the doc comment.

The test reads sample.nwk11 with no sections and sets the units combo to index 0. It checks that MAIN/R0 still gets the bridge nodes "1 2.205", "3 2.200" and "1 2.195". It then checks that the J000 block, up to the blank line, has exactly two Junc L&A lines.